When a viewer switches video quality mid-playback, the player reloads the stream. Once playback resumes, the watch-time timer restarts from zero. As a result, any later tracking that measures time since playback began loses all the time watched before the switch. A quality change should not restart the watch timer. The load wait after the reload should still be reported, and a fresh open of a video should keep restarting the timer as it does now.

Today the quality-change path clears `isPrepared`, sets `isPlaying`, and calls `mPlayer.Prepare()`. That makes the per-frame check `!isPrepared && mPlayer.IsPlaying` run again on the first playing frame after the reload. This block was written for the first start of a video. It sends `video_load` with a `waiting_duration` computed from `startTime`, then sets `startTime` to now, then sends `video_play` with `diy_type` "auto". Because the block cannot tell a fresh start from a reload, the reset of `startTime` wipes out the elapsed watch time whenever quality changes.

I'd rather keep the single "prepared" block than split out a second path for quality reloads. The load tracking and seek-back are meant to run again, and the comment there says so. The cleanest fix is a private bool, set in the quality-change branch next to `isPrepared = false`. The block checks it only to skip the `startTime` reset, then clears it right away. `waiting_duration` still uses `startTime` before any reset, so after a reload it is measured from the original `startTime`, not from the moment of the switch. That behaviour stays as it is, and I may want to look at it separately. `video_play` is still sent on reload, as now.

The flag also has to be cleared in the reset path that clears `isPrepared` and restarts `startTime` when a new video opens. Otherwise a quality change that never reached playing could leak into the next video and stop its timer from resetting. A test should check three things: `startTime` survives a quality switch; it is still reset on a normal first play; and a pending flag is cleared on reopen.